The viewer tests each carry their own copies of the same helpers: one to wait for a modal form to appear, one to click a list row. These copies drift apart and duplicate each other. The shared test harness should offer them once, so every viewer test behaves the same way.

Today the shared OnShown in ViewerRun polls every 100 ms and runs the action as soon as a visible form of type T exists. One test file keeps its own When<T>, which polls every 50 ms and pumps messages for 300 ms before acting. It needs that pause because the dialog's buttons guard against clicks that come just after they are enabled. Two files also keep private row-clicking helpers, ClickItem and ClickRow, that do the same thing: select the item, then invoke the protected OnClick. One uses ViewerRun.Raise and the other calls reflection directly.

I'll give OnShown the settled behaviour: a 50 ms interval and Pump(300) before the action. That is safe for the existing callers, since they only gain a short wait. I'll add a shared ClickRow built on Raise. Then I'll delete the local copies and point their callers at ViewerRun. Their Press helper should rely on a shared ViewerRun.Press too, probably added elsewhere. The bookmark and history tests should still pass, and the dialog is pressed only after it has settled.